Chart templates cannot be serialized to XML or JSON the way other layout objects can, and the set of templates available to a user has no type of its own. Callers need both, for example to send that list as JSON, with "No chart" first.

Right now IChartTemplate only extends IDbObjectSharing and ICloneable<IChartTemplate>, and it offers a definition plus Export to a stream. Export writes to a Stream, but nothing marks a template as XML- or JSON-transformable, so code that handles layout objects through IXmlTransformable or IJSONTransformableVerbosable cannot treat chart templates that way. Tab styles have the same gap and are getting the same treatment, so chart templates should stay in line with them. I will add both interfaces to IChartTemplate itself rather than write a separate serializer. That keeps the contract in one place, and any implementation will fail to compile until it provides the members.

For the list, I will define IChartTemplateCollection as IBasicList<IChartTemplate> plus IJSONTransformableVerbosable. The doc comment notes that "No chart" comes first. That ordering, and whatever entry stands for "No chart", is up to the implementation, and probably nothing in the interface can express it. It still needs to be checked where the collection is built. Every IChartTemplate implementation needs the new members. Tests should check that JSON output at both verbosity levels and XML output round-trip or match what is expected, and that the collection puts "No chart" at index 0.